The grid control code in the Solar_Installer custom controls uses local variable names that misdescribe what they hold. In the layout routine, the string picked from each control's VarType ("V", "Hz", "ms" or empty) is a units label, yet its name suggests a grid type. In the value-update routine, the integer parsed from a setting is a current value, not a default. The names should say what the variables hold, so later readers are not misled. Behaviour must not change.

In the layout routine, a local string is set by switching on `_common._config.GridControlList[i].VarType`. "V" maps to "V". "F" and "F2" map to "Hz". "T" maps to "ms". Anything else gives an empty string. The result goes into `GridControls[2, numCreated].Text`, the third column, which shows units. The variable is called `varGridType`, but it never holds a grid type, only the units text. I am renaming it `varUnits` so that its name fits the column it fills.

The value-update routine has a similar problem. `varDefaultValue` holds the result of `BaseProtocol.ToInteger(Value)` on whatever value is being shown. That value is not a default. The code already comments this section as "fix up units if needed". A negative value is made positive with `Math.Abs` and its units column is set to "ms" when the text box in column 0 is ReadOnly. The non-negative branch sets "s" under the same ReadOnly check. The name `varDefaultValue` suggests this only runs for default profiles, which could mislead someone editing the live-value path. I am renaming it `varValue`. I am not considering deeper restructuring, such as moving the VarType-to-units mapping into a helper. This task is a naming cleanup, and mixing in logic changes would make review harder.

Both variables are locals. They are declared and used only inside their own methods, so the renames stay inside this file. No other references need updating, though a quick search for the old names is worth doing to make sure nothing else uses them. Nothing about formatting, sign handling or units selection changes.

There is no new behaviour to test. Any existing checks on the units column text, and on the "ms"/"s" switching for negative versus non-negative values, should still pass unchanged.